Since AL4 units became points (1/72 inch) instead of pixels at 96 dpi, several tests in the plasma-tides suite still assume that an AL4 width is a device-pixel width and that values come out exact. The Ctrl screenshot test compares the bitmap width to the client width in AL4 units. The black-sky check trusts one pixel. The drag test demands bit-for-bit equality on the eccentricity. These tests should check what the user actually sees: pixel sizes in pixels, a mostly black sky, and an eccentricity correct to a sensible precision. They should pass at any screen dpi.

The Ctrl screenshot test compares b.Width with (int)param.Do.M_Client_width(). That held only while one AL4 unit was one pixel at 96 dpi. Scale is now DpiX / 72, so M_Client_width reports points, and at 96 dpi that is roughly three quarters of the pixel count. The screenshot bitmap is in device pixels, so the correct reference is the native form's ClientSize.Width. I would rather compare against the real control than convert through M_Pixels or Scale in the test. The claim is that the screenshot matches the window on screen, and checking it through the conversion code would let that code vouch for itself. The height check, between 10 * 17 and H * 2, is already a loose range and can stay.

The first screenshot test asserts that the pixel at (2, 2) is opaque black. With the drawing scale changed, what sits near the corner can probably shift: a different margin, or part of an arm. That makes a single-pixel check brittle. What the test really means is a black sky. So I count exactly opaque-black pixels over the whole W by H rectangle and require more than half of them. This fits beside the existing count of more than 100 near-white pixels for the arms. The size and 32-bit pixel format checks stay as they are.

In the drag test, the eccentricity comes from a truncation of (0.5 + dy / H) to four decimals, and the program reaches its own value by a different route. That route may now pass through unit conversions, so an exact double match across an array of four values is fragile. I keep exact equality for rotate, start angle and inclination, which are whole degrees. I compare f_Excentricity separately with a precision of 9 decimals. The text check on F_Excentricity through AL4_system.Str stays exact, so the displayed value is still pinned.